When a UISway element moves toward its target, the sway doesn't settle around the target. It drifts and its swing gets squashed, so it never reaches full amplitude. Once it arrives, the element should sway evenly around the target with its full configured range.

Right now, when moveToTarget is on, Update lerps from rectTransform.anchoredPosition toward targetPosition and then adds swayOffset. But anchoredPosition already contains last frame's sway. So each frame's offset is fed back into the next lerp origin. The lerp partly pulls it out again, and the new offset is stacked on top. The result is a filtered, feedback-distorted oscillation. Its swing is not the intended one, and its centre is not exactly the target. The old test only checked that the average x was near the target and that the spread was over 10, which hid this.

My fix is to keep a separate unswayedPosition. It starts at initialPosition in Start, the lerp runs on it alone, and swayOffset is added only when writing anchoredPosition. I prefer this to subtracting last frame's offset back out, which would mean storing and reusing it anyway. The else branch is untouched, so I still need to check how it relates to unswayedPosition if moveToTarget is toggled. The test should now pin the rounded min and max x to exactly 290 and 310 after settling, and y should stay at 200.